The settings store and the main form's log list each cap logs at 250 entries, but the form hardcodes its own 250. If one cap changes, the other silently drifts. The log view should always keep the same number of lines that the store persists and reloads.

Right now SettingsStore holds a private MaximumLogEntries of 250. LoadRecentLogs uses it with TakeLast on the log file. MainForm trims lstLogs with a literal 250 after inserting each new line at the top. The two values match only by coincidence. I'll make the constant public and have MainForm compare against SettingsStore.MaximumLogEntries. The comment in MainForm still says 250, which is true today. The doc comment about the 1 MiB trim also cites 250 lines, so both need another look if the value ever changes. I'm not adding a separate setting, because the store already owns this limit.

While I'm in LoadRecentLogs, I'll replace the null filter plus cast with OfType<LogEntry>(). It drops the null results from ParseLog the same way and reads more cleanly. A test should check that loading a file with more than the cap returns at most MaximumLogEntries entries, skips unparsable lines, and that the UI list never exceeds that count.